In the options dialog, the numeric control that edits the wait applied on a change between surfaces (the WaitOnChangeHU setting) is named as if it held a line-break count. Its sibling controls use an N suffix for line-break counts, such as numGOChgSN, and a W suffix for waits, such as numGOChgSurW. That misleads anyone reading or changing the load and save code and invites wiring the wrong setting to the wrong box. The control's name should say that it holds a wait. The dialog must look and behave exactly as before.

Right now the dialog declares a NumericUpDown called numGOChangeN. The designer code places it at (240, 40) with a Maximum of 999 and a TabIndex of 34, and sets its Name string to "numGOChangeN". The load path assigns it inRange(numGOChangeN, opt.WaitOnChangeHU). The save path writes (int)numGOChangeN.Value back to opt.WaitOnChangeHU. So the control holds a wait value, and nothing in it has to do with line breaks.

The trouble is the naming pattern around it. numGOChgSN holds NewLineOnChangeSurface, a line-break count, and the comment next to it speaks of line-break counts with half steps. numGOChgSurW holds WaitOnChangeSurface, a wait. By that pattern a trailing N means "new lines" and a trailing W means "wait", so numGOChangeN reads as a line-break field when it is really a wait field. The cast comment in the save code ("the wait controls show no decimals") only makes sense if the reader knows this is a wait control, and the name works against that. I want to rename it to numGOChangeW so the suffix matches what it stores.

The other way would be to leave the name alone and add a comment at the load and save sites. That keeps the misleading name in every place it is used, including the field declaration and the designer blocks, where no comment would sit. A rename is cheap here, the control is private, and the same pass is already tidying names elsewhere in the project, such as widthShortcut and CreateDisabledImage. A comment would also drift the next time someone copies the pattern.

The rename has to be consistent in every place the identifier appears: the field declaration, the constructor in InitializeComponent, the BeginInit and EndInit casts, the property block and its section comment, the entry in the control array passed to the panel's Controls.AddRange, and the load and save methods. The Name property string should change to "numGOChangeW" too, so the designer and the runtime agree. Location, Maximum, Size, TabIndex and TextAlign all stay as they are, so layout and tab order do not move. One thing still needs a look: any code that finds the control by its string name, or a resource file keyed on "numGOChangeN". If a .resx entry or a Controls lookup uses the old string, it will silently stop matching. I will search the project for the old name before I finish.

As for edge cases, the load method relies on inRange to clamp the stored value, because an out-of-range Value setter would throw and skip every assignment after it. That ordering is unchanged. The wait stays at the first assignment, so a bad stored wait is still clamped rather than aborting the rest of the loading. The save cast to int is unchanged as well, and it loses nothing because the control shows no decimals.

A test should pin down a round trip. Load an options object with a known WaitOnChangeHU into the dialog, save it back, and confirm the value comes back unchanged. It should also confirm that the value lands in the control named numGOChangeW and not in numGOChgSN or numGOChgSurW. A second case should load a WaitOnChangeHU above 999 and check that it clamps to the control's maximum, and that the later fields still load.